Table cell styles do not survive a save to DWG. Reading a table gives sensible cell styles, but writing them back loses or scrambles the data. The style type, data flags, override and merge flags, and the content format flags are not the values that were read. The six margin and spacing values are written in a different order, and with different meanings, than the reader expects. We want the values read for a cell style and its content format to be written back the same way, so that reading a saved file gives the same style as before.

Right now `WriteTableCellStyle` and `WriteContentFormat` take their values from a separate set of raw fields on the model: `RawCellClass`, `RawBitMask`, `RawDataFlags`, `RawContentLayoutFlags`, `RawMarginFlags`, `RawTextFlags`, `RawTextHeightAndValueFormatFlags` and `ValueFormat.RawFormatString`. The reader fills different properties, such as `Level`, `ReadFlags`, `PropertyOverrideFlags`, `DataFlags` and `MarginPropertyOverrideFlags`. So a style that is read and then written goes out with whatever the raw fields hold, not with what came in. The margin block has the same kind of problem. The writer emits vertical margin, horizontal margin, then top, bottom, left and right. The reader sets left, right, top, bottom, then horizontal and vertical spacing. The six doubles land on the wrong properties.

The fix is to use one set of names on both sides and one field order. On the style that means `StyleType`, `Flags`, `OverrideFlags`, `MergeFlags` and `MarginOverrideFlags`. On the content format it means `PropertyOverrideFlags` and `PropertyFlags`. The margin order becomes vertical margin, horizontal margin, bottom margin, right margin, horizontal spacing, vertical spacing, and the reader gets the matching setters. I could keep the raw fields and copy into them at read time, but that leaves two sources of truth that will drift again. Writing straight from the same properties the reader sets is simpler and easier to check by eye.

One edge case is the format string. `RawFormatString` is probably never null, but `FormatString` on the value format may be null when nothing has set it, so I fall back to an empty string before `WriteString`. The header logic around `Flags` stays as it is. The border count still feeds in, and bit 0 is still set unconditionally before the short is written. The comment above it now refers to the style's data flags instead of `RawBitMask`.

Other things have to move with this. The model classes `DxfTableCellStyle` and `DxfContentFormat` need the renamed properties, and the raw fields probably go away. Any other reader or writer that still uses them needs a look. The content format reader now reads rotation, block scale, alignment and color, then the text style handle, then text height. That order needs to match what `WriteContentFormat` emits after `BlockScale` and `CellAlignment`, so I should check the rest of that method.

A test should round-trip a table whose cell style has margin overrides enabled, with six distinct values. It should then check that each margin and spacing comes back on the same property. It should also check that the style type, flags, override and merge flags, and both content format flag words survive. A style with a null format string should write without error and read back as empty.